The cell value struct that spill functions in the Functions namespace use to build result grids is still called CellValue2. The name is a placeholder: it says nothing about what the type holds, and the "2" suffix invites confusion with other cell value types. The struct is now called CalcValue, so every function that fills a CalcGrid with it has to follow. This includes the array-flattening functions that use ignore and scan-by-column arguments, the stacking functions and the regression function. The goal is for the functions to compile against the renamed type with no change in their results.

In this file the function works out a result grid size. It takes the maximum of the row and column extents of the ignore and scan-by-column arguments, then allocates a CalcGrid seeded with default(CellValue2). Each cell gets either an error value (the argument error, #VALUE! when ignore is outside 0..3, or #CALC! when nothing survives filtering) or the collected values. The helpers ShouldKeep, CollectValues and FirstValue also read and produce CellValue2. ShouldKeep pulls a value from an area with om. CollectValues gathers into a List<CellValue2> and then copies into a one-row grid, and it returns null when the list is empty. FirstValue returns a CellValue2 starting from the default.

Nothing is broken in behaviour here. The need comes only from the type being called CalcValue now. Every mention of CellValue2 in this file therefore has to become CalcValue: the grid seed values, the object initializers that set the error field m, the local in ShouldKeep, the list element type, and the return type and initial value of FirstValue. The same edit is needed in the sibling files. These are the other flattening function, the two stacking functions that pad short areas with #N/A, and the regression routine that fills its 5x2 or 1x2 output grid.

I could add a type alias, or keep CellValue2 as a thin wrapper over CalcValue. Either would leave two names for one concept, which is the confusion the rename is meant to end. A plain rename at each use site is mechanical and keeps the code honest. Field names such as m and the indexer and helper names stay untouched, so the logic in each method does not move. The grid constructor arguments and the ArrayHelpers calls that produce the ignore and scan values are also unchanged. I still need to check that CalcGrid's constructor and indexer, and CalcArray.om, are now typed in CalcValue. They probably are, given the wider rename, but any leftover CellValue2 reference anywhere will surface as a compile error.

Edge cases stay exactly as they are. A null or empty source still sends every cell through ArrayHelpers.s with #VALUE!. An ignore value below 0 or above 3 still gives #VALUE!. Argument errors still propagate, and a fully filtered source still gives #CALC! because CollectValues returns null rather than an empty grid. Default-constructed values must behave identically under the new name. That holds as long as the rename did not alter the struct's layout or default state, which is worth a look.

Tests should pin down that outputs match before and after. They should cover an out-of-range ignore yielding #VALUE!, and everything filtered out yielding #CALC!. They should check row versus column scan order in the collected result and #N/A padding in the stacking functions. For the regression function with statistics enabled, they should check the 5x2 shape and the #NUM! cells in the degenerate case.